When a config file has sibling elements written back to back with no whitespace between them, GetAttrbuteValueTable skips every other one. For example, two adjacent add elements yield only the first row. All matching siblings should be read, whatever the file's formatting.

The loop in GetAttrbuteValueTable calls reader.Read() at the top of every pass. In the branch that handles an element with attributes, the node is consumed, probably through ReadNode into the XmlDocument. That call already leaves the reader on the node after the element. When the next sibling follows with no whitespace, that node is the sibling itself, and the next Read() steps past it, so it is lost. Formatted files hide this because the cursor lands on a whitespace node that is safe to skip.

I'll make the loop run while !reader.EOF and advance explicitly only in the other branch, where nothing has consumed the node. The alternative of checking the current node before calling Read again would tangle the control flow. I should still check that every path through the attribute branch consumes a node, or the loop could spin. The test writes two adjacent add elements. It asserts two rows, and that the second row's ItemArray is "Log", "on".